Activity objects in the process model tree misbehave in three ways. Saving an activity writes its row into the maps table, not the activities table. The save also sends TotalCost and Utilization more than once and never sends RoleID. A freshly created activity, whose SubMapID is an empty string, reports itself as a proxy for a sub-map. Process nodes with an empty MapID do the same. An activity's Category is looked up by the activity's own ID, not its CategoryID. Activities should persist to the right table with the right fields, count as proxies only when actually linked, and resolve their real category.

The activity's save routine builds parallel field-name and value lists and hands them to GenerateUpdateSQL against "AM_Maps". That means an activity update probably hits the wrong table entirely, keyed on its ID. The list also has TotalCost three times and Utilization twice, while RoleID never appears. I'll point the update at "AM_Activities", drop the duplicate entries, and put RoleID where the first duplicate TotalCost sat. This is probably where RoleID belongs, but I still need to confirm that the activities table has a RoleID column and that the field names match it.

IsProxy on the activity returns true for any non-null SubMapID. The constructor sets SubMapID to "", so every new activity looks like a proxy, and GetProxy then calls Tree.FindMap with an empty string. The existing comments admit this behaviour. The fix is to require SubMapID to be non-null and non-empty. BP_Process.IsProxy has the same flaw with MapID, and its own doc notes that Map already treats an empty MapID as no map. I'll make it consistent: a non-empty MapID returns true, otherwise it falls through to base.IsProxy() as before. I'll also update the class-level and method comments. An alternative would be to have the constructors initialise these fields to null. But the empty string is what gets stored and read back, so tightening the check covers loaded data as well. Callers that previously relied on an empty ID counting as a proxy probably expected a map, so this should only remove bogus lookups. Still, it's worth a look at who branches on IsProxy.

The Category getter caches in m_Category but fills it from Tree.Categories[ID]. That only works by coincidence. It should index by CategoryID, which is the value the save writes as "CatID". The setter stays as it is.

Tests should check the following. The generated SQL for an activity update targets AM_Activities, includes RoleID, and lists each field once. A new activity with SubMapID "" is not a proxy and GetProxy returns null, while one with a real sub-map ID is a proxy. A process with an empty MapID defers to the base result. Category resolves through CategoryID even when ID and CategoryID differ.